The trail-spawning checks in bomba's Update compare the uderz flag against a local boolean that is always true, rather than testing the flag directly. The same pattern appears in bouncing, exploder and cannontrack. I want these conditions written plainly so the scripts are easier to read, with no change in behaviour.

In bomba.Update a local y is set to true on every frame, and the spawn condition is Time.time > nextshot && y == uderz. Since uderz is a bool, comparing it to a constant true is the same as testing uderz alone. The extra local only hides the intent: a trail piece is spawned when the interval has passed and uderz is still set. I test uderz directly and drop the local. The same fix goes into bouncing, exploder (flag0) and cannontrack, including the collision check in cannontrack's OnCollisionEnter, so every script reads the same way.

Behaviour should not change. The timing check, the reset of nextshot to Time.time + timerate, and the Destroy delay on each spawned piece all stay as they are. A useful test pins down that a piece spawns only after nextshot has passed while uderz is true, and that none spawn once uderz is false.